Three gameplay problems need fixing. The power-up bar keeps trying to charge past its last slot when a level has fewer slots than the hard-coded count. An enemy's death sound needs an extra AudioSource on the enemy and can be cut off when the enemy is destroyed. The camera's default zoom bounds are far too small for a field-of-view camera, so it only behaves sensibly when a scene overrides them.

In InGameController the charge check allows another charge while `index < 10`, whatever `slotsHolder.childCount` actually is. A bar with fewer slots can therefore be asked to charge slots that don't exist. I'll tie the limit to `index <= slotsHolder.childCount`. There is also an ordering issue. Setup resets `coinsCollected` and then calls `HandleonCoinCollect(0)` to refresh the text. That handler increments `coinsCollected`, so the first slot probably charges one coin early. Moving the reset after the call fixes this. The test should remove one slot, add 21 coins, and check that the text reads "21" and the power-up stays interactable, with no error from overcharging.

GenericEnemy plays `deathSound` through an `audioSource` on itself. That needs an AudioSource on every enemy, and the sound is likely cut off when the enemy is destroyed. `AudioSource.PlayClipAtPoint` spawns its own temporary object, so the scene helper no longer needs to add an AudioSource to enemies. The enemy death test should check that a "One shot audio" object is playing.

Camera_Zoom defaults of 5.5 and 7.5 look like orthographic sizes, but the camera eases `fieldOfView`. I'll make the defaults 50 and 60 and stop the test scene from setting them, so the defaults are actually exercised. The test should hold the player at height 3 without gravity and expect the camera to settle near 53 before the custom-bounds checks run.